After signing in once for a cloud backup, the app remembers the owner so that checking the remote history and downloading a copy don't ask again. But each form clears the token of the owner it was given when it finishes. Because that object is the remembered one, the next step finds no token and the download fails. Each step should keep working with the remembered sign-in, and a test should cover this.

The cloud account service stores the owner object it is given and hands that same instance back from its current-owner accessor. CloudBackupForm and CloudStatusForm each set Token to null on the owner they receive once they finish. That null therefore lands in the remembered session too. A later consult-then-download run sees no token even though the session's lifetime has not expired. I could ask every form to stop clearing tokens, but the clearing is deliberate. It is simpler to have the service hold its own copy when remembering and return a fresh copy from the accessor. A caller can then null its token without reaching anyone else. The copy has to carry every CloudReply field (token, account, email, state, branch, branches, backups and the rest) so nothing a form reads goes missing. Branch and the lists are still shared by reference. That is probably fine because the forms only clear the token, but it needs a look.

The existing history-and-download test uses the owner from sign-in directly, so it never exercises this path. I'll rewrite it to follow the forms. It remembers the owner and clears the sign-in token. It then fetches an owner from the service for the history call and clears that token. Finally it fetches another owner for the download. The test should check that the history still returns two copies, newest first, and that the download still refuses to overwrite an existing file. It should also check that the fresh download then validates against the current branch.